Driving through a checkpoint stores the bike's name instead of the checkpoint's name, and the list never gets saved. The saved record should hold each checkpoint passed, by name, once each, comma-separated. It should also persist, so progress survives past the trigger.

In the trigger handler, the script builds checkPoints from gameObject.name. That is the object this component sits on, the bike, not the collider it hit. So every entry is the same wrong name, and the Contains check against savedArray is also made with the bike's name. After building the string, nothing writes it back. The blank line before the guitext update is where the save should be, but checkPoints is only a local result. The GUI text already uses other.gameObject.name, which shows the intended source.

I switch all three uses to other.gameObject.name and call PlayerPrefs.SetString(key, checkPoints) before updating the text. The key is probably "Check_Point". The empty-store branch writes the name with no leading comma, and the duplicate check keeps entries unique. A test should hit A, B, A, then a non-checkpoint C. It should expect the stored value "A,B" and the text "A Completed".